The form holding the cycle-time, ENI (convert, view, import, export) and DC-clock-selection buttons no longer builds cleanly against the TelmeDor button control. Its designer code sets border style and button state to Flat3D and Close, which probably no longer match the control's enumerations. Other forms have the same problem under different stale names. These seven buttons should build, open in the Windows Forms designer, and show a normal double border in their resting up state, matching the other migrated forms, so the EtherCAT configuration screens look the same throughout the application.

Right now the InitializeComponent code for this form sets BorderStyle to TelmeDor.VELRETORButton.tBorderStyle.Flat3D and ButtonState to TelmeDor.VELRETORButton.tButtonState.Close on seven buttons. Those are nctButton_decrCycTime, nctButton_incrCycTime, nctButton_ENI_Convert, nctButton_ENI_View, nctButton_ENI_Import, nctButton_ENI_Export and nctButton_SelectDcClock. All the other properties around them are ordinary: GrayText border colour, BorderRounded true, CaptureFocus true, EnableBeepByDown false, EnableStay false.

The root cause is probably an inconsistency between the names the designer files use and what the VELRETORButton enums actually define. Across the project the same two properties are set to many unrelated-looking members. There is Fixed3D with Idle, Rounded_ with Active, Rounded with Usual, and one button uses a flag combination of BorderNormal, BorderSelected and BorderInActive with BtnUp. These don't read like one enumeration. The members being settled on elsewhere are Double, Single and Once for tBorderStyle, and Up and StayDown for tButtonState. So I'm treating Flat3D and Close as names the compiler and designer probably can't resolve. I still need to check this against the enum definitions in the control assembly before I rely on it.

One option is to add alias members to the library so the old spellings keep working. I don't want that. It would freeze a messy, inconsistent vocabulary into the control and leave every form using different words for the same look. Another option is to delete the two assignments and let the control's defaults apply. That hides the intended appearance and depends on defaults I haven't checked. Setting explicit, valid values keeps the designer serialization round-trippable and deterministic. I'm using Double for the border because that is what the neighbouring forms now use for their standard buttons.

For the state I'm using Up, not StayDown. All seven buttons have EnableStay set to false, so they are momentary push buttons whose resting state is up. Close carries no obvious meaning for a push button. Starting them in a latched-down state would make the increment, decrement and ENI action buttons look permanently pressed. StayDown is only appropriate where another form deliberately keeps a button visually latched, as the comment save and clear buttons do. I'm leaving BorderRounded, BorderColor and the other properties exactly as they are, so the only visible difference should be the border style and initial state.

This form is one part of a wider sweep. Other designer files for settings, details, comments, redraw, panel close, OK, hex editor and ESC registers need the same treatment. Labels and panels also need their own enum values normalised, for example None, MiddleLeft and Single. I'll probably also search the code-behind files for any runtime assignment of ButtonState or BorderStyle using the old names. A stale reference there would only show up at compile time and would not be caught by opening the designer.

To verify, the solution has to compile with no unresolved enum members. The form must also open in the designer without errors and survive a save without the designer rewriting these values. A small UI-level test could construct the form and assert that each of the seven buttons reports ButtonState Up and BorderStyle Double after InitializeComponent. It should also click one momentary button and confirm that it returns to Up, since EnableStay is false.